Command handlers in the command interface throw exceptions built from bare numeric error codes such as 10305u, 10306u and 10307u. Nothing links those literals to the error-message table, so mistakes are easy and hard to spot. Every throw site should refer to the codes by meaningful names.

This handler checks three things and throws a CExceptionCommandInterface for each failure. If p_Params.Count is not exactly 1, it throws 10306u. If the single token's Kind is not ETokenKind.cmd, it throws 10307u. If the token's string value is neither "S" nor the other accepted value, it throws 10305u. In the error-message table those numbers mean invalid parameter count, invalid parameter type and invalid parameter value, but a reader only learns that by cross-referencing. The numbers are also repeated in other handlers, such as the angle command's 10306u and 10308u, and in the table itself, so any typo would silently give the wrong message.

I'm switching to the named codes on ID: IdeInvalidParameterCount, IdeInvalidParameterType and IdeInvalidParameterValue. The message table and the other handlers move to the same names, so each code is defined in one place. The names have to map to exactly the same values, because callers may compare codes. A test should check that each failure path still yields the same numeric code and message as before.